In queued mode, ThreadedBindingList can leave a change unapplied when it arrives just as the background worker finishes draining. The change then waits until some later change restarts the worker. Our tests only pass because they pause between changes and sleep after every count check.

AddNew also appears to return nothing when the list is not in the plain synchronous model, probably in the posted and queued models.

Changes made back to back should all apply, in order, in every mode, with no pauses needed. AddNew should return the new item in every mode. Callers should not have to time their edits around the worker.

In queued mode, each change is put on innerQueue. The worker is started only if bgWorker is not busy. DoWork loops while the queue has items and sends each one to the sync context. The gap is at the end of that loop. Once the worker leaves its loop, IsBusy stays true until RunWorkerCompleted fires. A change enqueued in that window sees a busy worker and is never started. The queue is also touched from two threads with no lock. The current test hides all this: it waits for the count after each Add in queued mode, and WaitForCount sleeps another 50 ms so the worker has truly ended.

I could keep working around the race in the test, but that only hides it from real callers. Instead, the list itself needs fixing. Enqueue, Clear-then-enqueue, and the busy check go under lockObject, and so does the Dequeue in DoWork. RunWorkerCompleted restarts the worker if items remain and it is idle, which picks up anything that slipped in during the ending window. The IsQueuedModel setter currently swaps in a fresh worker even while the old one is busy. It should only replace an idle worker, so a running one can keep draining.

AddNew reads TransactionResult, which is set only after the transaction runs on the context. Going through SyncSend probably lets it return before that in the posted and queued models. It should send straight to the context and wait, in every model. GetCount already bypasses the queue, and that stays as it is.

For the test, I remove the sleep and the per-step waits, and keep a single WaitForCount before each order assertion. I add a burst of 500 Adds with no waiting, then check that the list holds 0 to 499 in order. That exercises the ending-window race hard. A small generic Create<T>(mode) helper builds the list for each mode, so the test can also check that AddNew on an object list returns a non-null item in every mode.